When the receipt listing (BangKeBL) is run with "without free and debt collections" selected, one settled debt record that has no visit code empties the whole listing. Ordinary receipts must still be listed, or cashiers get a blank report for the period.

With LoadLoaiThu set to KhongCoThuTuDoThuNo, the listing leaves out receipts tied to debt collections, and it probably does this by checking each receipt's visit code against the codes in current.benhnhanno with a NOT IN style test. A settled row (dathu 1, xoa 0) whose makb is NULL then makes that test unknown for every receipt, so every receipt drops out, including ones that have nothing to do with debt. The exclusion should match on existing codes only. It should be a correlated NOT EXISTS or a NOT IN that filters out NULL makb, rather than ignoring benhnhanno altogether, so that real debt collections are still kept out.

Other reports that use the same debt exclusion probably need the same look. The test empties benhnhanno and inserts only the settled BN5 row with NULL makb and soctvp CT7. It then expects the sobl column to be exactly 0000001, 0000003 and 0000004, in that order. That pins down both that the listing is not emptied and that the filter still leaves the same set of receipts.